In the color editor, the preview swatch follows whatever is typed in the H, S, L and alpha boxes, even half-typed or invalid text. The preview can jump to a wrong color mid-edit. It should keep showing the last valid values until a valid number is entered.

Today `SetEditColor` builds `editColor` by running each text box through `GetValueOfTextBox`, with bounds `H_MIN`/`H_MAX`, `SL_MIN`/`SL_MAX`, and 0 to 1 for alpha. When a box is empty or holds something that isn't a number, that parse probably falls back or clamps to a value the user never meant. The swatch then shows that value. The sliders already keep each box's last valid value, so I'll read `slider[...].Value` for H, S, L and A instead of the boxes. Hardening the parse fallback would be the other route, but it would duplicate state the sliders already hold.

H, S and L are whole numbers in their boxes, so I cast the slider values to int. A dragged slider's fractional value then matches what the box shows. Alpha stays a float taken straight from its slider. The ordering rule flips: sliders, not boxes, must be written before this call. Every caller of `SetEditColor` still needs a look to confirm it updates the slider first. A test should type invalid text into a box and check the preview keeps the previous color. It should also drag a slider to a fractional position and check the HSL passed to `HSLtoRGB` is whole.